The EtherCAT configuration code that walks the slave topology no longer matches the EcCore slave port enumerations. It refers to port types and names such as Ethernet, IO and B, which do not line up with what the library now exposes. The walk that moves left along E-Bus input ports also matches the wrong port type. It should use the library's current port-type and port-name members, so that it compiles against the library and finds the same Ethernet and E-Bus ports the rest of the module uses. That keeps slave lookup and the free-port search working.

This file has three topology walks. The first one locates the top slave: it takes the root slave's first output port of type Ethernet and then follows the Ethernet outputs from slave to slave until it reaches the requested index. The second walks left along E-Bus input ports until none remain or a root slave is reached. The third looks for a slave that has exactly one Ethernet port B and nothing connected to that port. All three compare against SlavePort.PortType and PortName members: Ethernet, IO and B.

The neighbouring code in the same effort moves to the library's prefixed naming. Port types become EEbus, port names become EPortA and EPortUndef, notification codes become values such as EBusScanFinished, and the operation mode check uses CurrOpMode against EConfig. The old member names here are probably no longer what EcCore provides, so this file has to follow the same pattern. I map Ethernet to EEthernet and B to EPortB. The E-Bus left walk is a real correction and not only a rename. Its comment talks about E-Bus input ports, but the filter uses PortType.IO. The other files treat E-Bus ports as EEbus, so I use EEbus there. That way the walk stops at the same ports the address manager and the clipboard paste logic consider E-Bus.

I am not introducing string comparisons or local aliases for these values. That would hide later drift in the library. Using the enum members directly keeps the compiler as the check. The top-slave search declares its port as EcEniSlave.SlavePort, while the loop below uses EcSlave.SlavePort. I keep the declared type as it is, but it still needs a look to confirm that EcEniSlave exposes the same EEthernet member. Any other remaining uses of the old member names across the module also need a sweep.

For tests, I would build a small chain of slaves: a root slave whose Ethernet output connects to a slave, then further Ethernet hops. The test should check that the index-based lookup returns the right slave, and that it returns null when the root has no connected Ethernet output. A second case gives a slave E-Bus inputs plus a non-E-Bus input and checks that the left walk follows only the E-Bus port. A third case checks that the free port B search accepts a slave with an unconnected EPortB and rejects one where that port is occupied.